The service code no longer lines up with the reorganised helpers and SQL query builders. The numeric check on the first three characters of a kebir code still goes through the old string helper, and the bank-account count calls `ORT_BankaHesaplariQuery` with an argument name it probably no longer takes. Both calls need updating so the project builds and behaves as before.

The kebir validation first rejects values shorter than 3 characters. It then takes `Gelen_Deger.Substring(0, 3)` and throws `WrongValue` unless `StringHelper.IsNumeric` accepts it. Another service in the same namespace is also moving off `StringHelper` (its `Left` becomes `RalvaroExtensions.Left`), so `IsNumeric` probably now lives on `RalvaroExtensions` as well. I will point this call there rather than keep a shim on the old helper, so that one helper home remains. The check itself stays the same: the same substring, the same exception and the same message. I still need to confirm that `RalvaroExtensions.IsNumeric` treats edge inputs like spaces or signs the same way the old helper did.

The bank-account listing returns a tuple whose first item is `Query<int>(...).FirstOrDefault()`, so that call must produce a count. Today it passes `Select: false`. The query builder's flag is probably now named `Pager`, so I will pass `Pager: false`. I still need to check that `Pager: false` actually yields a COUNT query and not an unpaged row select. A test should pin that the returned total equals the number of matching bank accounts. A second test should confirm that a non-numeric three-character prefix still throws `WrongValue`.